The UploadQueue partial class takes its dependencies through a primary constructor, but it copies them into private fields with meaningless names: `rt` for the DesktopApi, `rs` for the ClientConfiguration and `ru` for the BlockCache. Every call site across the partial files uses these opaque names. That makes the upload code hard to read and review. It is not obvious at a glance that `rt.GetAsync` is an API call or that `rs.ApiOrigin` comes from configuration. Please rename the fields so the code says what each dependency is. Upload behaviour must stay exactly the same.

UploadQueue is declared with a primary constructor taking `ClientConfiguration configuration, DesktopApi api, BlockCache cache`. It then assigns each parameter to a readonly field with an unclear short name: `rt = api`, `rs = configuration`, `ru = cache`. Everything else in the class goes through those fields. All the upload endpoints use `rt.GetAsync`/`rt.PostAsync`/`rt.GetSnapshotAsync`: upload options, version chunks, session read/create/abort, chunk append and complete, the drives recheck, and chunk-url signing via `queue.rt`. Cancellation uses `rt.SignedIn`. Logging and the loopback check for plain-http storage URLs use `rs`, and the viewer-busy admission check uses `ru.HasRecentViewerDownload`. Nothing is broken, but the names hide which collaborator each call reaches.

The fix I want is to name the fields after the parameters they hold: `api`, `configuration`, `cache`. The primary constructor already names them well, so reusing those names needs no new vocabulary. One alternative is to delete the fields and use the captured primary-constructor parameters directly. But `queue.rt` inside a nested type reads the field through an instance reference, and a captured parameter cannot be reached that way. Keeping explicit readonly fields also keeps the readonly guarantee. So I keep the fields and only rename them.

A field with the same name as a primary-constructor parameter is legal in C#. The initializer `readonly DesktopApi api = api;` binds the right-hand side to the parameter. After that, member bodies resolve `api` to the field, because a member of the same name shadows the parameter there. That is the subtle point. If any method body still referenced `api`, the compiler would bind it to the field, so the parameter is never captured. So I have to update every use in every partial file, so that all references go through the field.

The places to touch span several partial files. In this one, they are the upload-options probe, `source_chunks`, `read_chunks`, `append_chunks`, `complete_session`, the two create-session posts, the abort/cleanup path that reads state and posts `/abort`, and the secure-URL check that compares `configuration.ApiOrigin`. In the others, they are `RecheckAccessAsync`, the cancel path's `SignedIn` checks, the draft recovery that re-reads session status and the snapshot, folder creation, session re-read and signature refresh, the confirmation snapshot, `ClientLog.Write`, the viewer-busy check, and the nested `queue.api.PostAsync` for chunk URLs. Missing one leaves a compile error, because the old names will no longer exist. That makes the build itself a good completeness check. I should also search for `rt`, `rs` and `ru` as whole identifiers in case some other file in the project reaches into the queue.

No behaviour changes. Every endpoint path, query string, escape call, lock and catch filter stays identical. Only the receiver identifier differs, and it still points to the same object instance. The plain-http rule still requires the storage URL and the API origin both to be loopback. The signed-out cancel path still parks the job as "paused" with the same message.

For tests, I rely on the existing upload-queue suite rather than new cases. Chunked and non-chunked uploads, resume from a saved session, 404 discards, 403 access recheck, signature refresh on Forbidden, and cancel while signed out should all pass unchanged. A clean build with no errors confirms the rename reached every use.